The admin pages have accumulated misleading or misspelled names that make the code harder to read and search. On the organisation page, the permission check is named after hospitals even though it decides whether a user may add or edit organisations. The id passed to the service on submit sits in a local that reads like a property and is easily confused with the form's own Id. Event callbacks are wrapped in redundant delegate constructions. The names should say what the code does, with no change to how the page behaves.

On the organisation page, OnInitialized sets IsUserAllowedToEditAndAdd once from CanUserAddHospitals. That method looks up the access-rights entry whose Division matches the current division name and returns true only if its roles include DIVISIONADMIN. A missing entry or null roles yields false because the null-conditional chain is compared with true. The logic is right, but the name refers to hospitals on a page about organisations. I am renaming it to CanUserAddOrganisaties and updating its one call site. The body stays exactly as it is, so the missing-entry and null-roles cases keep returning false.

In SubmitForm, a local named Id holds either a fresh "<division>-<random base-36>" value for a new organisation or an empty string when editing, where toSubmit already carries the existing Id. A PascalCase local with that name is easy to mistake for _organisatieform.Id or the Id on the returned organisation, which the code then uses to decide whether to replace a row or append one. Calling it externalId separates the value sent to AddOrEditToegelatenOrganisatie from those. For the OnValidSubmit callback, I am dropping the explicit new Func<Task>(SubmitForm) and passing the method group. SubmitForm takes no arguments and returns a Task, so it should still bind to the Func<Task> overload of EventCallback.Factory.Create<EditContext>. It cannot convert to an Action, so I don't expect the overload choice to change, but the build will confirm that.

The same cleanup applies elsewhere: the AddAministrator typo on the administrator service, IsPageAccessableForUser and its PascalCase parameter and locals in the access-rights page, and handler names on the contact tabs. The service rename means every caller and implementation has to change together. A test should pin down that the permission check returns true only for DIVISIONADMIN in the current division and false when there is no matching entry or the roles are null. It should also check that a new organisation gets an id prefixed with the division name and a hyphen, while an edit passes an empty string.